Nothing pins down how the seven-day celebration counts equips of level 30 at login. An equip above level 30 should count just like one at level 30, so the login rules test should cover this and catch any drift from it.

The login rules test covers two things so far: the first-login template on the release build, and the guard in ReqWebBase.HttpRequest against a request type that is already in flight. The Get30EquipCount statistic that login fills in for the seven-day celebration has no test. Since only a test changes, I don't assume a fault. I still need to look at the login code that builds UserStatistics to confirm how it compares equip levels. The rule I want pinned is "level 30 or higher", so a check that accepts only exactly 30 would fail the test.

An equip of exactly 30 would not tell "equal" apart from "at least", so I use level 32. A player must be able to hold that equip, so I raise Exp to 12000. That should make the player level 16, which allows equips up to level 32; I'll note this in a comment. The player holds a single equip, 101 at level 32, and I expect GetSevenDayStatistics(SevenDayCeleType.Get30EquipCount) to equal 1. I also extend the header comment to name this third rule.